The namespace LandeRa.Code carries small redundancies that add noise and trip code-analysis warnings. There are stray empty statements after returns and casts to double on values that are already double. The aim is to tidy these spots without changing what any property or calculation returns.

In this file the gallery page resource property returns its resx path followed by a second semicolon. IsVideoBroadcast and IsLiveVideoBroadcast each do the same after returning false. Those extra semicolons are empty statements that do nothing. Later, the slider position code divides sp.TotalMilliseconds by _streamDuration.TotalMilliseconds with an explicit (double) cast on the first operand. TotalMilliseconds is already a double, so the cast is a no-op. Dropping it leaves streamAmount, scrollPos and ScrollDelta computing exactly as before. This includes the case where the duration is zero, since floating-point division behaves the same with or without the cast.

The same pass touches sibling classes in the namespace. It drops fully qualified LandeRa.Code names where the namespace already applies, folds a throwaway initial assignment into its declaration, and removes an initializer that an out parameter always overwrites. I keep the whole pass behaviour-neutral rather than refactoring further. No new test is really needed. A build plus existing checks should confirm that the property return values and the ScrollDelta arithmetic stay unchanged.